The calibration control's code has a couple of readability nits. In the bitmap conversion helper, the intermediate bitmap is named `bitmap2`, which says nothing about what it holds. The calibrate command also carries a redundant cast when it wraps its handler. Tidy both so the code reads clearly. Behaviour must stay exactly the same: same pixels copied, same BMP encoding, same command action.

`BitmapToBitmapImage` allocates a second bitmap the same size as the input. It copies every pixel with `GetPixel`/`SetPixel`, rebuilding each colour from R, G and B so alpha is dropped. It then saves that bitmap as BMP into a `MemoryStream` and feeds the stream to a `BitmapImage`. The local `bitmap2` is a working copy, so I'll rename it to `copy` in its declaration and in the two places it's used. I could also restructure the loop, for example with `LockBits`, but that would change performance and risk, and it's outside a readability pass. I'm keeping it to a rename.

`CalibCmd` builds a `DelegateCommand` from `(Action)CalculateParam`. The cast exists to pick a constructor overload. If `CalculateParam` is a plain parameterless void method, the method group should bind to the `Action` overload on its own. I still need to confirm that `DelegateCommand` has no other single-argument overload that would make the call ambiguous once the cast is gone. The compiler will catch that. No test changes are needed, beyond checking that the project builds and the calibrate button still triggers `CalculateParam`.